Event list cells show the wrong layout and the wrong badge. The event date line gets the title's height, so it looks spaced and clipped wrongly. The points-earning badge also shows up on ordinary events after cells are reused. Dates should lay out at their own height, and the badge should appear only for point-earning events.

In the layout pass, the date label's rectangle is sized with titleLabelSize.Request.Height. Right after that, runningY advances by eventDateLabelSize.Request.Height. So the frame's height and the step to the next row disagree, and the date label takes the title's height, which is probably larger because of the title font. The fix is to size the rectangle with the date label's own requested height, so that frame and step match. A separate measurement elsewhere is meant to predict cell heights. It measures the date line with the title font and should use the sub font, and that gets fixed alongside this.

In the binding-context handler, PointsEarningEventImage.IsVisible is only ever set to true. A recycled cell that once showed a PointEarning event keeps the badge when it is rebound to an ordinary event. I assign the comparison result directly so both states are written on every bind. A test should bind a point-earning event, then a normal one, and check that the badge is hidden. It should also check that the date label's height equals its request.